The export loaders that read counters, data points, cables, articles, additional articles and category notes from the SQLite database call setters with short names such as ald, ala, aaf, aoc, nr, mi and aie. From the call site you cannot tell which field each column ends up in. This makes the column-to-field mapping hard to review and easy to break when columns shift. The loaders should read clearly, so that each column visibly goes to the field it fills. Behaviour, column order and loaded values must stay exactly as they are now.

Each loader loop builds a record, reads columns by index with GetString, and assigns each value. Some values go to plainly named properties such as Vorzeichen, Zähler, Produktgruppe and Datei1Pfad. The rest go through method calls whose names say nothing: ald, ala, alb, alc, akz, ale and alf on CounterRecord; mi on DataPoint; nr on Cable; aaf through aak on Article; aoc through aoh on AdditionalArticle; aie through aih on CategoryRecord. Those names are unclear to anyone checking whether column 5 really belongs to the field it lands in. The same members are read elsewhere, for example akz() and ala() on the first CounterRecord when a diagram item is filled. So the problem is spread across the project, not confined to this loader.

My plan is to give each of these methods a name that states the field it sets, with a matching getter name on the read side. Examples are SetID, SetAnzahlDerZeichen, SetZKorrekturFaktor, SetEingabetyp, SetDatenblatt, SetDatei1Funktion, SetGUID, SetNummer, SetDatei1URL, SetStart, SetEnde and SetArt. Cable gets SetNR to keep the existing field name. I am choosing renames over converting everything to plain properties. Renaming keeps each call a one-for-one substitution with the same argument and the same column index, so the runtime behaviour cannot drift. Converting to properties would be tidier in the long run, but it would touch every class's internals and every reader at once, and it would make a mapping mistake harder to spot in review.

Each new name must describe what the method actually stores. I still need to check the class definitions for that, not infer it from the column position. The Article and AdditionalArticle loops look alike, yet their setters at columns 24, 26, 28 and 30 may well back different fields: the Funktion variants on one class and the URL variants on the other. I will name each after its own backing member rather than copy names across. The same goes for the getters used in diagram code. GetEingabetyp feeding TechnischeAngabe and GetAnzahlDerZeichen feeding Funktionstext need a look to confirm the names match the stored data. A DataPoint setter, mj, stays as it is in this pass, and I will leave it alone rather than guess.

The renames must land in every caller at the same time, or the build breaks. At least two other export loaders repeat the Article, AdditionalArticle, DataPoint and Cable loops. One of them also uses a different item type with dfq and dfr, which become SetId and SetDatenblatt. The diagram code calls the counter getters. A project-wide search for each old name, done before I delete it, is the reliable way to catch every call site. The compiler will then report any I miss.

Nothing else in these loops changes. Every column index stays where it is. The Bauseits comparison against StringTable.sj(1641618482) and the reader Close calls also stay, and so do the lists the records are added to, such as CounterRecords and notes. Keeping the index-to-member pairing intact is the whole point. One of the other loaders notes that the path columns alternate with setter calls in pairs, so an accidental shift there would misalign everything after it.

For tests, I want a fixture database with a distinct value in every column of each table. I will load it through each loader and assert that every record field holds the value from its own column. Those values should match what the loader produced before the rename. Such a test pins down the column-to-field mapping itself, so any later reordering or misnamed setter fails at once. A second check should cover the diagram item. Its TechnischeAngabe and Funktionstext should still come from the same counter fields as before.